The menu action type names on TGenericMenuActionType do not match what the menu renderer does with each item. For example, ExecuteServerSideEvent just navigates to the item's value as a URL. That makes menu-building code hard to read and easy to get wrong. Rename the members to Nothing, Postback, RedirectTo, ShowDialog, RefreshData, RefreshAll and CustomAction. How each existing menu item renders must not change.

Today the switch on item.ActionType maps each action type to a rendering. DoNothing makes the item unselectable. DoPostBack builds a javascript: URL from GetPostBackEventReference. ExecuteServerSideEvent puts MenuItemValue straight into NavigateUrl, which is a plain redirect and not a server event. ExecuteClientSideFunction, DoServerCallback and DoQueryStringAction substitute the value into JSMarker, CBMarker and QSMarker. So the cause is naming, not logic. I am renaming the members to Nothing, Postback, RedirectTo, ShowDialog, RefreshData and RefreshAll, and Custom becomes CustomAction. I keep every case body exactly as it is, so the behaviour per item stays the same and only the labels move. That includes the separator branch that returns previousMenu.

Since this is a rename of public enum members, every reference across the project has to follow. That includes the grid code that builds the edit menu item with Custom, which becomes CustomAction. Other menu builders probably use these values too and need a look. Any numeric values or persisted names of the enum also need checking, so stored or serialized settings keep mapping to the same action. A test should check that each action type still produces the same Selectable flag or NavigateUrl string as before.